Closing a user's settings dialog without changing anything moves that user's next automatic credit update to "interval days from now". So simply looking at a user quietly postpones their scheduled credit reset or top-up. The scheduled date should stay as it is unless automatic credit is switched on or off or its interval changes. Separately, the user-management paths in the settings window need test coverage that pins their behaviour. These are double-clicking the user list with nothing selected, adding several users at once, and notifying the service about added users.

Today the save routine of the user settings dialog ends by setting `UserSettings.NextAdjustDate` to `DateTime.Now.AddDays(UserSettings.AutoAdjustDays)` every time it runs, and its comment admits this happens even when nothing was changed. The existing test `UserSettingsWriteTheirFourTabsBackOnClose` leans on that behaviour. It never touches the auto-credit controls, yet it asserts at the end that the next adjust date's `.Date` equals today plus `AutoAdjustDays`. The test therefore enshrines the bug I want to remove.

In the form, I will reschedule only when `cbAutoUpdateCredit.Checked` differs from `EnableAutoCredit` or `nudAdjustDays` differs from `AutoAdjustDays`. The comparison has to happen before those fields are overwritten. I considered never touching the date in the dialog at all. That would leave a stale or default date when an operator first enables auto credit or shortens the interval, so rescheduling on those two changes is the right middle ground. Changing only the action (reset versus increase) or the amount should probably not move the date, because the schedule is about when, not what.

The test then needs two steps. First I give the user a fixed `NextAdjustDate` before opening the dialog, and after a close that leaves auto credit alone I assert the date is exactly unchanged. Then I open the dialog a second time, check `cbAutoUpdateCredit` and close it. I assume the default user settings have auto credit off, which I still need to confirm. Only after that second close does the existing "today plus `AutoAdjustDays`" assertion apply. Comparing `.Date` keeps it tolerant of the seconds between the save and the assertion, but a run straddling midnight could still fail. I accept that risk, as the current test already does.

On the users tab, the add-user test should also call `lvUsers_DoubleClick` while nothing is selected, to show it edits no one and does not throw. The test should also prove the service is told about the added user. I delete the `Witness` file after the initial `SaveToFile` and before the form opens, so that its existence after the form closes can only come from the form. After asserting it exists, I delete it again so the next block starts clean.

Adding several users at once has no test yet. A new test answers the `frmSelectMultipleUsers` dialog by selecting the first entry in `lboxUsers`, records that name, and returns OK, then invokes `miUsersAddMultipleUsers_Click`. After the form closes, the reloaded settings must know that user and the witness must exist. Selecting index 0 assumes the list has at least one local account on the test machine. That is probably true, but it is worth keeping in mind if the test runs in a bare container.